The nested helper inside ImportExportManager that saves imported connections uses meaningless names. The class is called `aut` and its fields are `b`, `bne`, `c`, `d` and `e`. Anyone reading RefreshImportedConnections or its setup in the caller has to keep checking which letter is the import result, which is the attachment list, which is the running counter and which is the total. That makes the batch-saving and progress-reporting logic hard to review and easy to get wrong. I want the class and its fields to have descriptive names, with no change in behavior.

Today the private sealed nested class `aut` carries everything one import passes to RefreshImportedConnections. `b` is the ImportResult whose Added connections get saved. `bne` is the AttachmentItem array. `c` is the running position, incremented before each entry is processed. `d` is the progress callback. `e` is the entry count used in the progress message. The method opens a batch on the data source and walks `b.Added`, securing and saving each connection. It saves public attachments when the data source supports attachments and access is allowed, and private attachments for Document entries in File or Link mode. It reports progress, and a finally block closes the batch. The logic is fine. The problem is only readability: the existing comments already explain what each letter means, which shows the names themselves carry nothing.

I'm renaming the class to ImportedConnectionsSaver, since its one job is saving the imported connections. The fields become Result, Attachments, Position, ActionProgress and AddedCount. ActionProgress follows the `actionProgress` parameter that the caller passes in. AddedCount makes clear that the total comes from `result.Added.Length`, not from some other count. I considered folding the fields into a constructor or turning the class into a local function. A constructor would only add ceremony, and a local function would change how the delegate is handed to UIService.ShowWaitProgress. A pure rename keeps the risk close to zero.

Every use in the method has to follow the rename. That covers the `hasAttachments` test, the loop source `Result.Added`, the `Position++` increment, both `Attachments.Where` filters and the Document-branch null check. The worked example comment also names the fields, so it must change to "Position = 3 and AddedCount = 10", or it will point at names that no longer exist. The class is partial, so I should search for any other part of it declared elsewhere that still uses the old names. Outside the class, the object initializer in the caller that builds the instance with `b = result, bne = attachments, d = actionProgress, e = result.Added.Length` has to switch to the new names. Position is still left unset there, so it starts at zero as before.

The edge cases stay as they are, and I have to be careful not to alter them while renaming. A null or empty Attachments array still skips the public-attachment branch entirely. A non-null but empty array still passes the Document check, which needs only a non-null list, and simply finds nothing in the private filter. The counter still goes up before the progress message is formatted, so the message shows the 1-based position of the current entry.

Because these are internal fields of a private nested class, nothing outside ImportExportManager can depend on the names. Reflection or serialization over private nested types seems unlikely, but a quick search for the string "aut" or the old field names is cheap insurance.

A test should pin down behavior, not names. Importing a result with several added connections should produce progress messages with positions 1 through N against the count N, and the batch should close even if saving throws. Public attachments should be saved only when supported and accessible. Private ones should be saved only for Document entries in File or Link mode.